The multipart upload tests store their uploads through a private data context factory that wraps a bare LiteDatabase. The client instead hands out connections through its database connector, and the connector stores enums as numbers. So the tests don't exercise the path the client really runs. They also run alongside other tests even though they share NLog's one configuration and lean on the thread pool, which makes them fragile. The tests should use the client's real connection path and run with nothing else beside them.

Today MultipartUploadTests builds its DocumentUploaderStorageService on a nested DataContextFactory. That factory returns a new DocumentUploaderDataContext over the test's LiteDatabase, passing false as the second argument. The import tests carry an almost identical factory that implements both the import and uploader interfaces. Neither one goes through IDataBaseConnector<ILiteDatabase>, so getting and releasing a connection is never exercised. The shared mappings also leave enums stored as names, while the client's connector stores them as integers. The class sits in the "NLog configuration" collection. That collection only serialises the tests inside it, so other tests can still run in parallel beside them.

I'm putting a real DocumentUploaderDataContextFactory into the uploader's LiteDB DAL. It takes a connector, and the context it hands out releases its connection when disposed, the same way the client's DocumentImportDataContextFactory works. The tests then use it over a LocalConnector, a connector on the already-opened database whose release does nothing. I'm not growing the private test factories, because those would keep proving only test code. The private uploader factory goes, along with the ILiteDatabase interfaces using. The import test's factory keeps just its import side. LiteDbMappings sets BsonMapper.Global.EnumAsInteger before it warms the mappings, so it matches the connector.

The collection becomes a RunAlone definition with DisableParallelization set. This class, the import tests and the container builder tests all move into it. With the uploader's end-of-upload signal now reported at each idle moment, the import retry test can no longer rely on a reset event. It should instead wait with SpinUntil until UploadedFilesCount reaches 1. The multipart test itself should still pin down that parts and uploads are stored and then cleaned by key through the connector-backed storage.